If the Dashboard is told to show while its hide animation is still running, or to hide while its show animation is running, the two position tweens fight each other. The panel can end up in the wrong place or report the wrong status. Reversing mid-animation should just go cleanly to the newly requested state.

Right now the show method returns early only when `_status` is WillVisible or Visible, and the hide method only when it is WillInvisible or Invisible. So a show that arrives during WillInvisible goes ahead. With `withAnimation` it starts a new `HOTween.To` on `transform`'s position, but the earlier hide tween is still running. Both tweens write position every frame, and the older one's `OnComplete` can still fire later. That can run `OnInvisible` after `OnWillVisible`, leaving the status and position inconsistent.

The simplest fix is to call `HOTween.Kill(transform)` in both methods, just after the early-return guard and before `OnWillVisible`/`OnWillInvisible`. That stops any tween on this transform and its pending completion callback before the new one starts. A cleverer option would be reversing the running tween, but its duration and easing differ (0.25 vs 0.2, out vs in), so starting fresh is simpler. The caveat is that Kill drops every tween on the transform, which is probably fine here. A test should trigger show then hide mid-animation and check the final position and status, and that only one completion callback fires.